When a file name in the Open or Save dialogs is typed with forward slashes, the program keeps it as typed. The window title then shows that form. The source that File > Open puts on the recent-file list, which is kept in univ.ini beside the program, should also open again from its menu entry without any message box. Paths from the dialogs should always come out in the usual backslash form, so that the title, the library lookup and the recent-file entries all behave the same whatever separator the user typed.

Right now each open and save handler calls ShowDialog and then uses dlgOpenOpen.FileName, dlgSaveAsSave.FileName or dlgSaveSave.FileName exactly as returned. If the user types a path with forward slashes, that string goes into Path, into the form caption and through UpdateMenu into the recent-file list. Later code that splits or compares paths on "\" probably doesn't expect "/". That code includes the relative ":LIBRARY=.\two.LIB" lookup and whatever rebuilds a recent entry. So a mixed-separator name can probably show up in the title and fail to reopen cleanly from the recent menu.

The simplest fix is to normalise once, at the point each dialog returns. I'll replace "/" with "\" in FileName straight after ShowDialog in the open handlers, and after the cancel check in the save handlers. Each of those places then sees a single form. That covers the "&" check on save names, Path and PostName, and the menu update. I don't want to patch every consumer that splits on "\" one by one. That would spread the same rule across many places and would be easy to miss in one.

For the tests, I'll pull the "write a second source and its two.LIB" setup into a helper, Second, that takes the header line. It will probably hand back a path with forward slashes, so the tests exercise the typed form. The existing File > Open test then expects the title to equal that path with slashes turned into backslashes. A new test copies the data univ.ini beside the program and opens a second source through the dialog. It checks that no message appears, then shuts the form and opens a fresh one. Clicking mnuFileArray(0) must load the same source again, with no message, the backslash title and "two.LIB" as the library. The copied ini is deleted in a Finally so other tests start from a clean state.